Registering or cancelling cash-collection records, or querying them, reports every failure as a plain null result. That includes a record with no counterparty country, a null list and a SOAP fault, so callers cannot tell what went wrong. Failures should reach the caller as exceptions, and a record without a country should fail the call visibly.

Right now `AltaModificacionCobroMetalico`, `BorrarCobrosMetalico` and `GetAllCobroMetalico` each wrap their work in a bare catch that returns null. A null `PaisContra` throws on `ToUpper` and the whole batch silently becomes null. A missing certificate or a service fault ends the same way. Registration also returns null for an empty list, so null covers both "nothing to do" and "broken". I'm changing each catch to rethrow. I'm not removing the try blocks, because a rethrow is the smallest change and leaves room for logging later. The doc comments that promise null need rewording to match.

For the query, rethrowing alone would turn a response with no record array into an exception from `Length`. I'm guarding that case so it yields an empty list instead, which keeps "no records" apart from a real failure. The new tests pin down that both registration and cancellation throw when a record's `PaisContra` is null. They don't return null.